When the grid is repopulated with rows inserted above the current position, the code puts the scroll position back on .NET, but under Mono the view jumps away. Users lose their place. Under Mono the grid should also stay where it was.

After refilling dataGridView1, the current code restores the saved view by setting FirstDisplayedCell from firstDisplayedScrollingRowIndex and firstDisplayedScrollingColumnIndex. On .NET that is enough. Mono's DataGridView accepts the assignment but does not scroll. It also follows the current row downward as rows are inserted above it. So the view ends up somewhere else. The fix I can rely on there is to make the saved first cell the current cell. Mono scrolls a newly current cell into view, and because it arrives from above, that cell lands at the top.

I gate this on Type.GetType("Mono.Runtime") so .NET behaviour stays exactly as it is. I only apply it when FirstDisplayedCell is non-null, since an empty grid has nothing to move to. Setting CurrentCell also selects that row. When hasSelectedRow is false, I call ClearSelection so the refresh does not invent a selection the user never made. A known side effect on Mono is that the current cell moves to the top visible row. This all runs before ResumeLayout.

A test on Mono should check two things: after a refresh the same top row is still visible, and the selection is empty when there was none before.